The destroy-and-damage card controller is hard to read. Its turn-taker selection call is cluttered: the reason lives in a single-use local, the method group is wrapped in an explicit delegate constructor, and the count is boxed by hand. The destroy action also has a meaningless name. Clean this up without changing game behavior.

Right now the controller builds the list of turn-taker controllers whose deck plus discard holds at least 3 cards. It then calls GameController.SelectTurnTakersAndDoAction, with the reason stored in a local that is used only once, the handler wrapped in new Func<TurnTakerController, IEnumerator>(DestroyDamageResponse), and the final count written as new int?(3). All of that is noise. C# turns the method group into the delegate on its own, and it lifts the literal 3 to int? without help. So I can pass DestroyDamageResponse, SelectTurnTakerReason.DestroyCards and 3 directly. The arguments keep the same values in the same order, so overload resolution and behavior should not change. I still need to check that no other overload of SelectTurnTakersAndDoAction becomes ambiguous once the explicit delegate type is gone.

Inside DestroyDamageResponse, the local action2 becomes destroyAction so it says what it holds. The null check on cc and the destroy logic stay exactly as they are. No new tests are needed. The existing card tests should still pass, with targets chosen the same way and cards destroyed the same way.